The `keys` method, which turns a comma-separated list of business-type codes into readable labels such as "Manufacturer" or "Trading Company", uses local names like `rsflx` and `rslx`. These names say nothing about what they hold, so the method is harder to read and maintain than it should be. The locals should have descriptive names, and the method's output must stay exactly the same for every input.

Right now `keys` splits the input on commas into an array named `rslx`. It loops over the array, and for each non-empty entry from "1" to "9" it appends the matching label plus a trailing comma to a string named `rsflx`. If that string's length is greater than 1, it cuts off the last character before returning. Neither name tells you that one is the split input and the other is the growing output. I'll rename them `strlist` and `result`. These are purely local, so nothing outside the method changes and callers are unaffected.

I'm doing only the rename. I'm not rewriting the method to use a list and `string.Join`, and I'm not replacing the switch with a lookup, because either would be a larger behavioural change than this cleanup calls for. The switch cases, label texts, the `IsNullOrEmpty` guards and the `Length > 1` trim condition all stay exactly as they are. One quirk stays with them: the label for "8" contains commas of its own, so a caller that splits the output on commas would see that label in pieces. The rename neither fixes nor worsens this. A test should confirm the output is unchanged. An empty or null input should give an empty string. "1,2" should give "Manufacturer,Trading Company". Unknown codes and blank entries such as "1,,x" should be skipped, giving "Manufacturer".